The drawing visitor is full of casts that serve no purpose: nodes, groups, rectangles, proxy nodes and section nodes are cast or `as`-converted to `I.INode`, and the document is cast to `I.IGroup`, even though the static types already give those members. The noise hides which conversions actually matter. An `as` conversion could also quietly turn into null rather than fail at compile time. The visitor should read plainly while drawing exactly as it does now, in line with the same cleanup going on in the media core classes.

Today the visitor reaches node members through explicit conversions. It calls `PushTime(group as I.INode)`, `PushTime(sectionNode as I.INode)` and `PushTime(proxyNode as I.INode)`. It reads `((I.INode)group).AbsoluteStart`, commits and reads opacity through `((I.INode)rectangle)`, and checks the locked flag via `((I.INode)shape).IsFlagSet`. The top-level entry calls `Visit((I.IGroup)drawingDocument)`. Each of these types probably already exposes the member through its own interface, or inherits from `I.INode`, so the casts add nothing except visual weight.

I plan to drop the casts and use the variables directly. The compiler then checks each conversion, so the `as` forms can no longer hand a null to `PushTime` without anyone noticing. An error would surface at build time instead. I prefer this to pulling locals out or adding helper accessors: the implicit conversion already exists, so no new names are needed. The media core files get the same treatment for their composer and player interfaces, which keeps the style consistent.

The risky edge case is overload resolution. `Visit` has many overloads, and the old cast on `drawingDocument` may have been choosing the group overload on purpose. Without it, if there is a `Visit` overload for the document's own static type, the call could bind there instead. That could recurse into the method that contains it or skip the group path. I still need to check which overload `Visit(drawingDocument)` resolves to and make sure it is the group one. Similarly, `PushTime` may have overloads, so each call should still bind to the `I.INode` version. If the interfaces declare members with the same names that hide `INode`'s, for example `Opacity`, `AbsoluteStart`, `Commit` or `IsFlagSet`, the unqualified access would pick a different member. That also needs a look.

A test should draw a document containing nested groups, a section, a proxy node, a rectangle with opacity and a locked selected text node. It should then confirm that the visual output, the time stack behaviour and the commit-on-point-change all match the current results. It should also assert that the top-level visit still goes through the group path and does not recurse.